The HTML-to-inlines helper is hard to read. Its local names say nothing or say the wrong thing: a numbered flag and container, a loop variable with odd casing, a text block called "center" that is justified and one called "justify" that is left-aligned, a bare "stack" holding open style tags, and temporaries like "replacement", "final" and "decoded" that just hand a string along. A few values are also copied or cast for no reason. I want the names to say what the code does, so it is easier to maintain, with rendering left exactly as it is.

The helper turns an HTML fragment into Avalonia inlines. When it finds no recognised blocks, it falls back to splitting on closing p tags. It strips the opening p tags from each piece, normalises the text and separates pieces with a blank line. Otherwise it walks the matched blocks, and a paragraph can become a justified TextBlock followed by a left-aligned one, each wrapped in an InlineUIContainer. ParseInline tokenises inline tags, keeping open style tags on a stack and links on another, and AppendRunOrLink builds each run from whatever styles are open. NormalizeHtmlText puts a sentinel in for br tags, strips tags, collapses whitespace and puts the line breaks back.

The problem is readability, not behaviour. The names mislead anyone who reads them. tbCenter has TextAlignment.Justify and tbJustify has TextAlignment.Left, so the names say the opposite of what the code does. first2 and container2 look like they were numbered to avoid clashing with names elsewhere in the method, probably a block-level "first" flag and the "container" in the justify branch. I'll call them firstBlock and paragraphContainer so they no longer depend on that. bLock becomes rawBlock, since it is the untrimmed piece. The style stack becomes styleStack, both in ParseInline and in the AppendRunOrLink parameter, so it reads differently from linkStack, colorStack and specialSpanStack next to it.

A few steps are plain noise. inner only feeds innerRaw, so innerRaw can take block.Groups[3].Value directly. In NormalizeHtmlText, "final" is copied straight into "decoded", and the comment above says entities are deliberately left encoded. "decoded" is therefore a misleading name, and I'll use one variable, "normalized". The sentinel-substituted input becomes withSentinels. In the link branch, casting c.Child to Control and then testing for TextBlock is the same as testing c.Child is TextBlock directly, because TextBlock derives from Control. A null child fails both forms, so each anchor and href branch can use one pattern match.

I am not restructuring anything, for example by pulling the two TextBlock constructions into a shared factory. Both objects set different properties, and a rename-only pass is easy to review as clearly behaviour-neutral. The same kind of renaming is happening in the neighbouring helpers in the same pass, so this keeps the style consistent.

The edge cases are about scope and shadowing. Renaming the AppendRunOrLink parameter means every call site in ParseInline has to pass styleStack, both the mid-fragment one and the tail one. The foreach over it inside AppendRunOrLink uses a loop variable called tag, and that must not collide with anything. In ParseInline, "tag" is already a local for the matched tag text, which is why styleStack is a safe name there. The new names firstBlock, rawBlock, justifiedBlock, leftBlock and paragraphContainer must not clash with locals in enclosing scopes, and C# will reject it at compile time if one does. The operations in NormalizeHtmlText have to keep the same order: nbsp replacement, whitespace collapse, sentinel restore, trim. Restoring the line breaks before collapsing would turn them into spaces.

Existing rendering behaviour should be pinned down before and after. Fallback output should have "\n\n" between blocks and none before the first. NormalizeHtmlText should turn br into "\n", collapse runs of spaces and nbsp, leave entities like &amp; encoded, and trim the ends. Nested b and i should still give bold italic. Anchor links should still invoke the callback with the id, and href links should still attach their handler, and a justified paragraph should still give a Justify block followed by a Left one.